In the monthly partner statistics, each of the twelve month blocks collects the distinct card numbers of that month's bookings into a local called `listLogo`. It then loops over that list to decide which cards count as new customers. The name suggests the list is about partner logos or logo fees, which live elsewhere in the code. Readers then misread what the new-customer loop iterates over. Please rename the local in every month block so it plainly says it holds the month's distinct cards. Behaviour, queries and results must not change.

Every month block, January through December, follows the same pattern. It builds `curData` with `Monat` and `Umsatz` taken from `dataList`. It collects `dataList.Select(em => em.Card).Distinct().ToList()` into `listLogo` and zeroes `NeuKunden` and `UmsatzNeukunden`. It sets `ende` to midnight on the first of the month, then loops over `listLogo`. For each card it counts the qualifying rows in `m.Data` before `ende` and treats the card as new when that count is `<= 0`. The January comment already says these are the same distinct cards as in Kunden, so `NeuKunden` can never exceed `Kunden`. The content of the list is clear. Only its name is wrong.

The trouble is `listLogo` itself. The project has a real logo concept: there is a `GetLogoData` helper that reads `po.Logo` and `po.PackageRent`. A reader skimming these blocks could reasonably assume the loop runs over logo records or something fee-related, not over card numbers. Since the loop body compares `em.Card == card`, a name like `distinctCards` matches what the list holds and how it is used. It also fits the related clean-ups around it, such as `nn` becoming `sentAfter`, `dd` becoming `pending`, and `d1`/`l1` becoming `logoFee`/`packageRent`.

I could pull the twelve nearly identical blocks into one helper that takes the month, which the repetition clearly invites. But that would touch the query shape and the history-boundary logic, and it mixes a risky restructure into what should be a pure rename. I also want to leave the per-card count query alone. Replacing it with a single grouped query would be a performance change with its own semantics to verify, especially around the null handling of `Deleted` and `Hide`. So the change is only renaming the declaration and the `foreach` source in each of the twelve blocks.

Each declaration is a local inside its own month block. The lines here show no other use of the name within those blocks beyond the loop header, so renaming both places in each block should be complete. I still need to compile to confirm that no later statement in any block refers to `listLogo`, for example a count or a debug line further down. I'll also make sure the new name doesn't clash with an existing local in the same scope. Because twelve blocks repeat the same edit, I'll check that none is missed; a block missed entirely would still build, since each local is scoped to its own block.

The comments stay as they are. They describe the history boundary for each month: everything strictly before the first of the month, with no lower bound, so earlier years count. They never refer to the variable by name, so none of them needs updating. The `ende` values, the DataType filter ("A", "1", "1E"), the `OrderID == partnerID` check and the Deleted/Hide conditions all stay identical.

A test should fix the output of the monthly statistics for a partner with known data. It should cover a card first seen in the month, which counts toward `NeuKunden` and `UmsatzNeukunden`. It should cover a card also seen in an earlier month of the same year, and one seen only in a prior year; neither counts as new. Comparing results before and after the rename for a few months, including January and December, confirms the rename changes no behaviour.